Several identifiers in this kernel class have misleading names that make the code hard to follow. A constant called MaxTable is actually the fallback row count for a view. A predicate named as if it tests for a null key returns true when the key is usable. In the paging and attachment-cleanup code, locals hold a view name, an nrow value and a transaction id under names that suggest something else entirely. The names should match what the values actually are, so the code reads correctly. Behaviour must stay exactly the same.

This is a pure rename pass. Nothing in the logic should move. The worst offender is isnull_Key. It returns true when the key is non-empty and has no doubled single quote. Its callers, isUpdateTable and the key-condition branch that builds scondition, proceed only when the key is present. Read literally, "if isnull_Key then run the select" says the opposite of what happens. I'm renaming it to isNotNullKey so both call sites read naturally. The body stays as it is, including the non-short-circuit & operator, since changing that is out of scope.

MaxTable holds "10" and is used only as the last fallback when a page has no nrow attribute and there is neither a user-specific value nor DefaultViewNrow. It is a default, not a maximum. The real maximum in this file comes from the MaxUserViewNrow application setting, so the name invites confusion. DefaultNrow states its role. The constant is internal, so other files in the assembly could reference it. Before renaming I need to search the project for MaxTable, and any hit must be updated alongside.

The paging routine that reads ndPage has the same problem. key_name holds the nrow string and curr_pg holds the page's name attribute, which is used as the key into htUserNrow. I'm renaming them to nrow and vname. That matches the view_name used when htUserNrow is populated elsewhere, so the two halves visibly agree on the key. In the routine that fills htUserNrow, max_page is really the cap on user-chosen rows per view, read from MaxUserViewNrow. maxNrow fits better. The check "if ii > maxNrow then clamp" keeps its exact comparison.

In the attachment commit code, keep_attFile caches the session flag E2DBVerAttObj. It records whether the _en_attachobject table has a status column, probed with a select that matches no rows. verAttObj mirrors the session key. objtp is not an object type at all. It is the quoted, escaped _TranID matched against LogID in the PENDING_DELETE select and in every update and delete, so tranid is the honest name. The separate objtype local is a real type and stays. The point of this rename is to stop objtp and objtype looking like siblings. I'll also rename two smaller locals: iLong in parseToEndParatheses becomes depth, since it counts nesting parentheses outside quoted strings, and spsql in the option-list builder becomes rowValue, since it is a row value compared against sf, not SQL.

The risks are mechanical. A missed occurrence would either fail to compile, which is harmless, or, more subtly, a rename could shadow an existing name in the same scope. I have to confirm that nrow, vname, tranid, depth, rowValue and maxNrow don't collide with other locals or fields in those methods. I also have to leave string literals such as "nrow", "MaxUserViewNrow" and "E2DBVerAttObj" untouched, because they are attribute, setting and session keys.

Testing should show that behaviour is unchanged. That means a page with no nrow attribute and no settings still gets nrow set to 10. A user-selected row count above MaxUserViewNrow is still clamped. An empty key or one containing a doubled single quote still skips the update-existence check. Attachment cleanup still scopes its statements to the current transaction's LogID. A build of the whole project confirms that no external reference to the old constant name remains.